The property-changed handlers in the custom CheckBox are hard to read. One names the control `correct`, which says nothing about what it is, and the other copies the new value into a temporary it does not need. This cleanup should make them clearer without changing behaviour.

In OnIsWhiteChanged the bindable is cast to CheckBox and stored in a variable named `correct`. That name reads like a validation result, not a control. When the new value is true, the handler sets Label.TextColor and Check.Color to white. I'll rename the variable to `checkBox`. The cast and the condition stay as they are, and so does the fact that a false value leaves the colours untouched. In the checked-changed handler, `check_changed` only holds `(bool)newValue` so it can be passed to the CheckedChangedEventArgs constructor. I'll inline the cast into that call.

Both changes are behaviour-neutral. The null-conditional invoke on receiver.CheckedChanged stays, and the `as` cast stays too, so a bindable that is not a CheckBox would still fail on receiver exactly as it does today. The same kind of tidy-up is happening in sibling controls such as Gradient and DatePickerWithLabel. Existing tests, if there are any, should be enough: toggling IsWhite to true turns the label and check white, and setting the checked value raises CheckedChanged with a matching bool.